The annotation lookup test reaches the attribute definition's annotations through a detour via IAttributable before treating it as an annotation target. This hides which interface actually provides annotation lookup. The lookups should address the object directly as an IAnnotationTarget, the same way annotations are created on it.

Right now the test creates the skip annotation by casting attrDef straight to IAnnotationTarget. The four lookups that follow, GetAnnotations and GetAnnotations<IAnnotation>, each by annotation type and by the name "TestAnnotationTypeToFind", first cast attrDef to IAttributable and then to IAnnotationTarget. That middle cast adds nothing the direct cast does not already give. It also ties the test to how IAttributable relates to IAnnotationTarget, which does not matter here. If that relationship changes, the test could break or mislead for reasons unrelated to annotation lookup. I will drop the intermediate cast so all calls go through the same direct cast as CreateAnnotation. A local IAnnotationTarget variable would also work, but keeping the inline cast matches the existing creation line and keeps the edit small.

The test intent stays the same. Lookups by type and by name on one target must be able to tell the annotation to find apart from the annotation to skip, and the comment says lookups by annotationTypeToFind must filter by type, not by name. The using for RaltaDor.IceNet.Core.Runtime added in another file probably supports related changes there. I still need to check that the file compiles with the new casts.